On the spinning globe, tapping a flag twice to open its country card and then closing the card misbehaves once the country name's fade has finished and dropped the flag. Closing should leave no errors and the country name label fully visible, as it is on a normal close.

When the country name's fade completes, `TweenerFinished` clears `_isShow` and `_flag` but keeps `_currenFlagLabelTransform` pointing at the old flag's label. The panel is then half reset: it no longer thinks a flag is shown, yet it still holds that flag's label. The close path probably still acts on that stale transform, which would explain the logged errors and the name staying faded. The fix is to clear `_currenFlagLabelTransform` in the same place as the other two fields. I prefer this to null or liveness checks wherever the transform is used, because all three fields describe one "current flag" state and should be reset together.

The test has to recreate the prefab wiring. It sets the name label's `TweenAlpha` `eventReceiver` to the panel and `callWhenFinished` to "TweenerFinished". Then it taps Brazil's flag twice, taps the card's close button and waits a second. It asserts that the label's alpha is 1 and that `Host.errors` is empty.